When a store purchase fails, the error popup shows a hard-coded English title, "Purchase Failed", and the message is the bare enum name of the store's failure reason, such as "PaymentDeclined". Players in other languages get English, and everyone gets a developer identifier instead of a sentence. The early failures, where the store isn't ready, another purchase is in progress or the product is unavailable, are described by ad-hoc English strings. Both the title and the message should come from the localization tables, for example "The payment was declined."

Today `ShowPurchaseError` takes a string. The store failure callback passes it `failureReason.ToString()`, and the method writes "Purchase Failed" and that string straight into the `ConfirmMessagePopupPage`. `PurchaseProduct` builds its own English reason strings for its early failure cases. They go into the log and presumably on to `onPurchaseFinish`, though I still need to check what that callback expects. Nothing goes through `Localization`, so the popup can never follow the player's language.

I'll have `ShowPurchaseError` take a `PurchaseFailureReason` and look up both texts. The title gets a fixed key. The message key is a prefix plus the enum name, so each reason has its own table entry and no hand-written switch is needed. The early failures map neatly onto existing enum members: `PurchasingUnavailable` when not inited, `ExistingPurchasePending` when another purchase is running, and `ProductUnavailable` otherwise. That gives one type for every failure path, and the log line still prints a readable name. Translating free-form strings at the call sites would scatter keys around. Building keys from the enum keeps them predictable.

Every language table needs a title entry and a message entry for each reason that can occur, including the catch-all values like Unknown. I need to check what `Localization.Get` returns for a missing key, because a new enum value from the store package could otherwise show up as a raw key. Any consumer of `onPurchaseFinish` that reads the reason as a string also needs a look. The store test should assert that, in English, a declined payment shows the title "Purchase Failed" and the message "The payment was declined."